Logging goes through a singleton: classes either keep their own `AppLog` reference, fetched with `AppLog.GetInstance()` in the constructor, or call `AppLog.GetInstance().WriteLine(...)` inline. This is noisy and inconsistent, since other code already writes `AppLog.WriteLine(...)`. Logging should be one plain static call everywhere, so the settings data class and the other callers no longer fetch or store a logger instance.

Right now the private `ZenlaToData` constructor sets `_AppLog = AppLog.GetInstance()` before calling `ReadFromXML()` and `CreateSettingsTable()`. Both methods log through that field. `ReadFromXML` writes a separator line and the "Reading: \My Documents\ZenlaTo\Settings.xml" message. `CreateSettingsTable` logs when it creates the Settings table and the Field and Value columns. I'm moving to a static `AppLog.WriteLine`, so the stored instance has no use. I'll drop the assignment and call `AppLog.WriteLine` directly at each of these sites, with the message text unchanged. The field declaration probably goes too, and I still need to check whether anything else in this class reads `_AppLog`. Because the constructor calls those methods itself, the static logger has to be ready to use with no prior setup. I'll confirm the static implementation handles its own initialisation, for example opening the log file lazily.

The same rewrite applies in the settings-writing error handler and in the map scaling code, which call `AppLog.GetInstance().WriteLine`. I need to search the whole project for any remaining `GetInstance()` or `_AppLog` use, because those will stop compiling if `GetInstance` is removed. A test should build a `ZenlaToData` with no Settings.xml present and check that the "Creating Settings table" lines reach the log. It should also read an existing Settings.xml and check that the separator and "Reading" messages are still logged in the same order.